The transfer manager's download progress item still shows its labels, button captions and tooltips in one fixed language, whatever language the user picks. The revoked and expired notices, and the restart, start download, show files, show import and show email buttons, should appear in the user's chosen language like the rest of the application. Otherwise non-English users see a mixed interface in a part they use often.

Today the DownloadProgressItem constructor only calls InitializeComponent and goes on to its own setup. The text on lbRevoked, lbExpired and the five buttons (btnRestartQuickInvitation, btnStartDownload, btnShowDownload, btnShowImport, btnShowEmail) therefore comes only from the markup. Nothing routes it through the language dictionary, so it never follows the selected language. The upload manager and select-folder views have the same gap, and I am fixing them the same way.

I plan to set each string in code right after InitializeComponent, using LanguageDictionary.Current.Translate<string>(key, "Content") from Tomers.WPF.Localization, which this file has to import. Each button gets its content and its tooltip from a pair of keys, such as DownloadStartBtn and DownloadStartBtnTT. The markup-extension route would also work, but doing it in code keeps all three views consistent and simple. The two labels are a special case. They probably show a value formatted into text, so I set ContentStringFormat rather than Content. That means the translated strings for those keys need a suitable placeholder, which I still need to check. One limit: the text is read once at construction, so switching language later won't update an item that already exists. Only new items pick up the new language.

Every new key has to be added to each language dictionary, or Translate falls back. I should look at what Translate returns for a missing key. A test should build the control with a non-default language and check each button's Content and ToolTip, and each label's ContentStringFormat, against the dictionary entries.